Plist files written on a phone set to a locale such as Finnish do not read back correctly: dates and decimal numbers get written with that locale's separators. Saving a typed array such as an int array also fails. Writing should give the same file on every locale and accept any array, and the round-trip test should cover both cases.

The plist writer formats reals with plain value.ToString() and dates with "yyyy-MM-dd" and "HH:mm:ss" under the current culture. In the "HH:mm:ss" format, the colon stands for the culture's time separator, so a locale that uses dots for time writes a different time string than the Z-suffixed form the reader probably expects. A locale with a decimal comma also changes how reals are written. I am fixing the writer to format with CultureInfo.InvariantCulture rather than changing the reader, so the files stay in one canonical form. For arrays, the writer casts with "as object[]", which gives null for an int[], and the foreach then throws. Casting to Array covers every element type.

In the test, I wrap the existing round trip in a fi-FI CurrentCulture. fi-FI is a good pick because it probably uses both a decimal comma and a dot as the time separator. I move the body into a static RoundTrip helper and put the culture switch in try/finally, so a failing assert cannot leave other tests running under the changed culture. I also add an int[] entry, which should read back as a List<object> of 3 and 4. The existing real and date assertions, probably already in the test, then check the invariant output.